The question survey page subscribes to the shared image-change event when it is built, but it never unsubscribes. After the user goes back or submits, the old page keeps reacting to image changes and stays alive. Each time the page is revisited, another handler piles up. The page should stop listening once it is left.

In the constructor, the view model attaches Instance_EventChangeImageSource to the singleton Uninstall.Utilites.EventManager.Instance.EventChangeImageSource before it calls CreateIssueList and sets QuestionImage. Nothing ever detaches it. Because the singleton holds a reference to the handler, every instance of this view model stays reachable and keeps responding to image changes after the user has left. Returning to the page creates a new instance with another subscription, so handlers accumulate. The page has two exits, OnCommandBack and OnSubmit, and both already mark leaving by setting GA4Service.closelabel. I'll unsubscribe in each of them and update the constructor comment to say the handler is detached when the page is left. I'm not making the view model disposable, because that would need the owning navigation code to call Dispose, which I would still have to check, and the two command handlers are the natural exits. Removing a delegate that isn't subscribed does nothing, so a repeated Back or Submit does no harm.

There may be other ways off the page, such as closing the window while this page is shown. Those would still leak and need a look. A test should open the page, go back or submit, fire EventChangeImageSource, and check that the old instance does not react. It should also check that revisiting the page leaves exactly one handler attached.